In the UI test harness, the timers that answer dialogs on a test's behalf can outlive the test that armed them. If a test ends before its expected dialog shows up, that timer keeps ticking and may answer a dialog belonging to a later test, which makes tests interfere with each other. Each test's dialog answering should stop once its window is closed.

WhenOpen and the message-answering helper each create a Windows.Forms.Timer with an interval of 50 and attach a Tick handler. That handler stops the timer once it has matched, or once its time runs out. Nothing stops the timer from outside, though. If a test fails or finishes early, a timer that never matched keeps polling for matching forms on the shared UI thread. It can then act on a dialog from whichever test runs next. CloseForm already tears down per-test state by closing the form, pumping, and resetting the main_form statics, so it is the natural place to end these timers as well.

I will keep a module-level list. Both helpers add their timer to it when they create it, and CloseForm disposes every timer in it and then clears it. Disposing is enough to stop a WinForms timer. Disposing a timer that already stopped itself does no harm, so I don't need to check which timers are still live. I dispose only after Pump, so that an answerer still gets its chance to close a dialog the closing form raised. Everything here runs on the UI thread, so a plain List is fine. A test should arm an answerer that never matches, close the form, and then check that the next test's dialog is not answered by it.